Validation errors on the login/account screens lag one step behind what the user types. For UserName, SecurityAnswer, NewPassword and ConfirmPassword, the red error state and tooltip often show the result of the previous edit rather than the current one. A valid entry can stay marked invalid, and an invalid one can look clean until the next keystroke. Error display should always reflect the latest validation of each field. The same fix is wanted consistently across the other validated setters in the UI layer, so that INotifyDataErrorInfo consumers read current errors.

In each of these setters, the property stores the value, then starts validation through LoginValidations.ValidateStringValue or ValidatePassword, and attaches a ContinueWith. That continuation runs on a thread-pool thread. Inside it, ErrorsChanged is raised first, and only afterwards is errors.Result written into _PropertyErrors. A binding that handles ErrorsChanged probably calls GetErrors right away. At that moment the dictionary still holds the old list, so it sees stale errors. That matches the one-step-behind symptom exactly, and the comment above UserName even describes this order.

The direct fix is to swap the two statements in every continuation: store into _PropertyErrors first, then raise ErrorsChanged. I also rewrite the comment so it states the new order. I considered marshalling the continuation onto the UI scheduler or awaiting the validation task. Either would change the threading behaviour of these setters, which is a larger change. Reordering is enough to remove the stale read and keeps each setter's shape as it is. I leave alone the fact that both NewPassword and ConfirmPassword write only the "ConfirmPassword" key. That looks deliberate per the existing comment about showing the mismatch on whichever box was edited.

The same raise-before-store order appears in the sibling user-control setters, such as FirstName, LastName, State, Zip and Mobile. It also appears in the view model's EndCover and in the synchronous temperature and load-reversal setters that read .Result. All of these should get the same swap, and their comments should be corrected, so the pattern is uniform. A test should set a property to an invalid value and then call GetErrors inside an ErrorsChanged handler. It should confirm that the handler sees the new errors, and that after a valid value it sees an empty or cleared list.